The integrated trade record class declares a record length of 219 bytes, but its last field, FuenteUltimo_217, is 1 byte at offset 217, so the record is 218 bytes. Because this length sizes the buffer, the declared size must match the real layout.

Right now HEADER_TOTAL_BYTES is 219, and the doc comment argues the record "ends at 217 + 1 = 218 and spans 219 bytes". That is an off-by-one. A field of 1 byte at offset 217 covers byte 217 only, so the record takes offsets 0 through 217, which is 218 bytes. The constant is marked as the size of the buffer. So reading with 219 probably takes one byte too many per record, and every later record in a stream shifts by one. I am setting the constant to 218 and fixing both comments so the arithmetic reads correctly. The field-offset naming convention and HechoMercadoIntegradoStruct need to stay in step with this length. I should check that the struct's last field really is at 217.

This fits a wider cleanup of record sizes and offsets. The Posturas classes are also being pointed at their own HEADER_TOTAL_BYTES instead of PosturasMercadosCapitales'. In BIVA, the double fields are being read at their named offsets. Code that consumes getHeaderTotalBytes for this type should be checked for any compensation for the extra byte. A test should parse two back-to-back records of 218 bytes and confirm that FuenteUltimo_217 and the second record's first field decode correctly.